The test suite covers building the first defence at the city wall, but nothing checks what happens when that build is cancelled. Cancelling a defence under construction should return the wall's share of the forage it cost. GlobalConfig 5 sets that share at half. Cancellation should go through the usual confirm popup, and the forage counter in the top-right resource bar should then show the refunded amount. We want this behaviour covered so that a regression in the cancel path or the refund ratio shows up, instead of going unnoticed while only the build-success path is tested.

Right now DefenceBuiltAtTheCityWallGainsItsFirstLevel does all its setup inline. It declares the Instrument path as a local const, creates a new role, taps building 10008, opens the wall's Btn5 function, waits for Free/Btn_Upgrade, checks that the first item is 箭塔, and clicks upgrade. A cancel test needs exactly the same opening. Copying those steps would mean two places to fix whenever the UI path changes. So I'm moving the setup into a static helper and lifting Instrument to a class-level const so both tests can use it. The existing test then calls the helper and keeps its Upgrading wait and its 箭塔+1 check, so its behaviour stays the same.

The new test waits for Upgrading/Btn_Cancel, clicks it, waits for the PopWindow/Confirm/Op/Btn_Sure button, and confirms. The part I have to get right is the expected forage. The role starts with the forage given in Play.Settings["forage"]. The build spends some of it, and cancelling refunds half. I'm expressing the end state as the starting forage minus 50, which assumes the first defence's forage cost is 100; I should check that against CityDefenceConfig. Res4 renders its amount wrapped in a colour tag, <color=#ffb56c>…</color>, so the comparison has to use the exact markup rather than the bare number.

The refund may arrive asynchronously after the confirm, so I use the predicate form of Play.Until with a failure message. An immediate assert would race. Both tests start from NewRole, so they don't depend on each other's state. The new test should fail both if no refund is given and if the full amount is refunded, which catches a wrong share in GlobalConfig 5. Other files probably need matching changes, for example making sure the forage setting and the confirm popup path exist in the test harness, and that still needs a look.